Downloading an update for a project that has no download.txt, or whose download.txt points to a file that isn't there, doesn't fail cleanly today. The update download should fail with a clear "file not found" error, and it should not leave partial or temporary files behind.

Right now DownloadUpdateAsync ignores what DownloadFileTaskAsync returns. If download.txt can't be fetched, it still calls File.ReadAllText on tmpPath, and the tmpPath delete only runs when that read succeeds. The same happens for the real installer name: if that fetch fails, the method just returns as though the download worked. The method that only resolves the download file name has the same flaw. The version check also skips deleting tmpPath on both of its failure branches.

I'll check the boolean result and throw FileNotFoundException with the missing file name. The read goes in a try/finally so tmpPath is deleted on every path. Throwing makes more sense here than returning an empty result the way the version check does, because callers await this method and expect a file at savePath. The test uses a site where "other" has no download.txt and "moved" lists a missing msi. It should expect FileNotFoundException for both and check that savePath was never created for the "other" case.